Comments across the command sources still carry internal development-phase labels such as "Phase 104" and "Phase 103", plus pointers to internal planning documents. These tags mean nothing to someone reading the code today and go stale quickly. Strip them so the comments describe only what the code does, without changing any behaviour.

The summary of RecoverAllCommand opens with "Phase 104 —" and explains that AutoCAD's RECOVERALL runs RECOVER with a "(Phase 103)" aside. The comment on the single-file convenience switch also begins with "Phase 104 —". These tags only record when something was built. The surrounding text already carries the real meaning: RECOVERALL applies RECOVER to every file in a folder, and if the folder yields exactly one file, that file is recovered, and LoadProject is available, the host document switches to it. So I drop the tags and keep the sentences. For the convenience comment I capitalise the new first word.

This is a sweep across many files. Sibling commands such as RECOVER, RAY, RASTERPREVIEW, READONLY, RECOVERYMODE and REFCLOSE carry the same kind of markers. There are also references to internal .docs paths in the lineweight helpers. I edit only comment text. The ctx.Msg string and the condition on files.Count, ok, lastRecovered and ctx.LoadProject stay as they are. No test is needed beyond the build and the existing suite still passing.